The research commands under the CLI read poorly. Locals carry vague or misleading names such as `born`, `instant`, `series`, `bk` and `et`. Some casts add noise and look like they matter when they probably do not. Comments still cite old decision codes that mean nothing to a reader. I want these commands cleaned up so a maintainer can follow the news-trend cutoff logic at a glance. The printed reports must stay exactly the same.

In the news-trend command, the loop that picks the first moment per day takes each moment's trading date and calls it `born`. It then builds a 15:30 New York cutoff in UTC milliseconds and calls that `instant`. It keeps a moment only if the moment falls before the cutoff and its date is not yet in `firstByDate`. The logic is correct, but the names hide what the values are. So I rename them to `tradingDate` and `cutoffMs`. The comparison stays the same: strictly less than the cutoff, first one wins. I rename only and leave the logic alone, because the ordering rule is deliberate and the comments already explain it.

The dollar conversion casts `s.Ticks` to decimal before multiplying by `tick`. The FOMC command does the same in `Net`. Probably `Ticks` is already decimal or an integer type that widens implicitly, so the cast is redundant. I need to confirm that type before removing it, because dropping a cast from a double would not compile. The sibling commands get matching renames, such as `barsByContract`, `tape`, `backTrades` and `engineTrades`, and lose the D-codes in their comments. No behaviour should change. The check is that each report's markdown is byte-identical before and after, especially the per-day moment choice and the dollar medians.